The project-manager listing ignores which manager is asking. Any non-empty manager id gets every active project that matches the other filters, so one manager sees projects they have no access to. Our test hides this: it passes a made-up manager id and narrows results with an id list. The listing should return only projects the manager has access records for, with and without other filters. An empty id list passed to the short project listing with stats should also behave like no list and return every active project, not fail or return nothing.

Today GetAllProjectsForProjectManagerAsync returns an empty page for an empty manager id. For any other id it builds a query over active, untyped projects and appends whatever query parameters are given. The id is never used in that query. Project documents store no manager, so the Project container cannot answer "which projects belong to this manager" by itself. The manager's access records in ProjectPMAccess hold that link. The test currently calls the method with the literal "manager" and an id-list filter. It only passes because the id list already limits the result to the two created projects.

My plan is to first read the manager's project ids from ProjectPMAccess by pmId. I then add an ARRAY_CONTAINS over that list to the project query, and pass the list as a parameter to both the data query and the count query so the page and TotalCount agree. A join or subquery across containers is not possible in Cosmos, which is why I use two steps instead of one query. If the manager has no access records, the list is empty and ARRAY_CONTAINS matches nothing. That gives the same empty result as an empty id, and I keep the early return for the empty id.

In GetProjectsShortWithStatsAsync, the filter is appended whenever a parameter object exists. An id-list parameter with an empty list probably yields an empty query string, so the result would be a dangling " AND ". I'll gate on the parameter's query text being non-empty, so an empty list behaves like no list.

In the test I'll create a fresh manager id and give it access records for both created projects. A different manager gets access to a project from the "closed" batch, so I need to keep that batch's results instead of discarding them. The filtered manager call should return exactly the two ids. A new unfiltered call with no parameters should also return exactly those two, which is the case that proves access filtering rather than id-list filtering does the work. The empty-manager call should still return 0. The "every active" short listing should now pass an empty id list, still include ids[0], and still exclude the owner's non-project area part.